The Zone script, and similar idle-animation code in GameControl, is full of redundant float casts: `(float)(-5.3f)`, `(float)(0.0f)`, `(float)(2 * Mathf.PI)`, `(float)Mathf.PI`. They add noise and make the arithmetic harder to read and review. The wanted outcome is a cleanup that removes these casts and similar needless temporaries while keeping the stone reveal, water movement and excited-idle wobble behaving exactly as they do now.

In Zone, the reveal-stone reset and its lerp wrap float literals that are already floats, like -5.3f and 0.0f, in a `(float)(...)` cast. IdleExcited wraps `_idleTime` against `(float)(2 * Mathf.PI)`. Mathf.PI is already a float, and multiplying it by the int 2 gives a float, so that cast does nothing either. Dropping the casts changes no value, no comparison and no modulo result. The `>` check and the `%` wrap stay the same, so the idle timer still wraps at the same point. GameControl's idle loop has the same pattern with `(float)Mathf.PI * 2f`, so I'll clean it up in the same pass. I'll also inline the single-use `upgrading` local into the `UpgradeActive(IsUpgrading(), false)` call, since it was only read once.

I'm deliberately not touching the magic numbers like -5.3f, or pulling 2π into a shared constant. That would be a wider refactor than a cast cleanup, and it would make the change harder to verify as behaviour-neutral. Other scripts probably have the same cast habit and are worth a look too. No new tests should be needed. A quick play check that the stone slides in from the same x, the water moves, and the wobble loops without a jump at the wrap is enough to confirm nothing shifted.